The test suite cannot yet exercise how a child DTM connects through the communication its parent hands over. Tests need a way to see which protocol and connect frame the child actually sent, to make the parent refuse the connect, and to delay the connect response so that the code waiting for it can be checked while the connect is still pending. Without this, connect-path behaviour such as protocol choice, refusal handling, and in-flight state goes untested. Existing test helpers and production code should stay untouched.

The tests already use a stub communication, Stubs.CommunicationDtm, that answers connect, transaction and disconnect requests directly. It sits at the end of the chain, so a test can't inspect or control the step where a child DTM calls ConnectRequest on the communication its parent gives it. I want a test double that sits in that position. It implements IFdtCommunication toward the child and IFdtCommunicationEvents toward the stub. It records the protocolId and fieldbus frame from the connect request and keeps the child's callback.

I'll make it a wrapper rather than extending the stub. That way every other call (transaction, sequence, disconnect, abort, GetSupportedProtocols) passes straight through to the real stub, and only the connect path gets extra behaviour. Refusal is a public Refuse flag. When it is set, ConnectRequest returns false before the inner stub is ever called. The wrapper passes itself as the callback to the inner stub, so the connect response comes back through it. There it waits on a ManualResetEventSlim before forwarding to the child. The event starts signalled, so by default nothing is delayed. Hold resets it and Release sets it. The wait has a 10000 ms timeout, so a test that forgets to release doesn't hang forever, and after the timeout the response is still forwarded. The other response callbacks forward without gating.

One edge case is a response arriving before ConnectRequest has stored _dtm. The stub is only called after the assignment, so that ordering holds. The class lives in the test assembly's DDFDTFrameWork.Tests namespace next to the existing stream helper. Tests built on it should pin down three things: the protocol and frame the child sends, that a refused connect is reported as a failure, and what the child shows while a held response is outstanding and again after Release.